Dialogs that derive from the shared dialog base cannot arrange the OK, Cancel and Help buttons in the designer. The designer can neither reach those buttons for layout nor reorder them inside the button row, so each derived dialog is stuck with the base layout. Derived dialogs should be able to position and reorder these buttons in the designer.

Today the base form keeps the buttons in private fields (m_OkButton, m_CancelButton, m_HelpButton). The derived dialog's designer can only work with inherited controls that it can see, so I plan to expose each button through a protected read-only property: ButtonOK, ButtonCancel and ButtonHelp. The existing getter for m_CancelButton stays. Protected keeps the buttons hidden from outside callers while derived designers can still set layout properties on them.

The harder part is the z-order. The buttons sit inside a button-row container, not directly on the form. When the designer reorders them, it probably calls SetChildIndex on the form's Controls collection, and that fails because the button is not in that collection. So I will override CreateControlsInstance to return a Form.ControlCollection subclass. Its SetChildIndex passes the call to child.Parent.Controls when the child is not directly contained and has a parent. Controls that are direct children, and parentless children, still go through the base behaviour. A test should check that reordering a button through the form's collection changes its index within the button row, and that the form's own controls reorder as before.